The reply-parsing code is hard to read. PostReadAction calls its running byte total `nText`, although nothing in it is text. GetErrorCode calls an upper bound `maxSize` and keeps a temporary it does not need. The byte-to-value decoding wraps already-typed expressions in casts, and the string branch keeps a scratch variable it does not need. These misleading names and redundant constructs slow down anyone checking the decoding against the protocol. I want the file tidied so that names say what they hold and the noise is gone. Every decoded value, its boxed type and every error code must stay exactly as they are now.

PostReadAction adds up each parameter's positive ByteLength into `nText`. It then allocates a byte array of that size and copies that many bytes out of `m_SDKPBProtocol.ReplyData`. The name suggests a character count, but the value is a total byte length for the whole reply, so I'll call it `totalLength`. In GetErrorCode, `maxSize` holds the result of `GetUpperBound(0)`. That is the last index, not a size, and the `== 0` test means a single-element array, which the comment already says. Calling it `upperBound` makes the condition read correctly. The `iErrorCode` local is only assigned and then returned. I can return `(b0<<16) + (b1<<8) + b2` directly and drop the declaration at the top of the method.

In the decoding switch, several casts do nothing, and I have to be sure each removal leaves the boxed type of `pInfo.Value` unchanged. Callers compare and format these objects, so a change from UInt64 to Int64, or from byte to int, would be a real behaviour change. For VALTYPE_DATEANDTIME, every term is a UInt64 shifted left, plus a byte, so the sum is already UInt64 and the outer `(UInt64)` is redundant. For VALTYPE_INT32 and the three-byte case in the second switch, shifting a byte promotes it to int, so the sum is int and `(int)` adds nothing. For VALTYPE_BYTE and the one-byte case, indexing a byte array already yields a byte. For VALTYPE_SINGLE, the `(float)` is only redundant if `DTMDataConverter.ByteArrayToFloat` returns float. That is probably the case, but I'll check its signature before dropping the cast, because a double return would silently change the boxed type.

I'm deliberately not touching the casts that do matter. The `(UInt32)`, `(UInt16)` and `(short)` wrappers narrow or reinterpret an int result and must stay. The `(Int64)` around the big-endian UInt64 sum also changes the type and stays. The byte order of each case is also left alone. The date-and-time and length-switched paths read least significant byte first, while the typed integers read most significant first. The comments describe that, and changing it is outside this task.

In the string branch, `newChar` is declared and then used only to append one ASCII character to `strTemp`. I'll append the `GetString` result directly. The loop still runs up to ByteLength and stops at the first zero byte. I also considered rewriting it to decode the whole slice at once, but that would touch the terminator logic, and a readability pass shouldn't.

The other files are getting the same treatment in the same pass. A local that is really text is renamed from `stringBuilder`, and `tmp` becomes `converted`. A parameter named like a field, `m_SDKManager`, becomes `sdkManager`. `nFirstIndex` holds a LastIndexOf result, so it becomes `nLastIndex`. In the reader, a bare `-1` becomes the named `CommunicationResult` value, and the `(int)` casts on those values go away. None of that should need anything further in this file.

A test should pin the boxed runtime types after PostReadAction. It should check UInt64 for date-and-time, int for INT32 and the three-byte case, byte for VALTYPE_BYTE and the one-byte case, and float for SINGLE. It should also check the numeric values for a known byte sequence. For GetErrorCode, it should cover null and single-element arrays returning 0, and {1, 2, 3} giving 66051. Strings should be truncated at the first zero byte.